The message parser table and the team manager refer to most of the generated network message types with a forced global-namespace qualifier. A few entries, such as TeamCreate, TeamTarget and TeamEntry, already use plain names. This mix is inconsistent. It also ties these references to the types staying in the global namespace, which gets in the way if the generated message types are ever placed in a namespace. I want every one of these references to resolve through normal name lookup, with the same decoding behaviour and the same signals fired as today.

In ServerDefinitions, the `_parsers` dictionary maps each MessageType to a MessageParser. Most entries reach the parser through `global::Name.Parser`, for example `global::PackedMessage.Parser`, `global::ChatMessage.Parser`, `global::TeamJoinStatus.Parser` and `global::TeamChanged.Parser`. Most of the team entries in the middle of the table already use unqualified names like `TeamCreate.Parser`, `TeamTarget.Parser` and `TeamEntry.Parser`. In the team manager, `OnTeamJoinStatus` and `OnTeamChanged` cast `message.Content` to `global::TeamJoinStatus` and `global::TeamChanged`. The global prefix forces lookup to start at the root namespace. That only works while those generated classes sit there, and it differs from the entries that already use plain names.

I want to drop the `global::` prefix everywhere it appears in these references, so they resolve the way TeamCreate and TeamTarget already do. I could instead swap in a different explicit qualifier, but that would just pin the types somewhere else. Plain names keep the table uniform and leave resolution to the enclosing namespace and using directives. That is probably how the unqualified team entries already resolve.

The risk with plain names is shadowing or ambiguity. MessageType has members with the same names as the types, such as ChatMessage, PackedMessage and TeamChanged. Enum members are not in scope unqualified, so `ChatMessage.Parser` should still bind to the message class. I still need to check that the class holding `_parsers` has no property or field named like one of these types, since such a member would win over the type. In Game.Managers.TeamManager, the name TeamJoinStatus worries me the most. A local enum or class with that name, for example one used by SetJoinStatusSignal, would make the cast bind to the wrong type or become ambiguous. That needs a look, and so do the usings in both files, to make sure the generated types are actually reachable.

These two places are the known users of the qualified form. Any other `global::` references to these message types elsewhere in the project should get the same treatment for consistency. Encode and the rest of the dictionary stay as they are. Only how the names bind changes, not which parser belongs to which message type.

The first test is that the project compiles with no ambiguity warnings. Beyond that, a test should round-trip a message for each MessageType through the codec and check that the decoded content is an instance of the expected generated class. In particular, TeamJoinStatus and TeamChanged should decode to types that the team manager's casts accept. That way, OnTeamJoinStatus still fires SetJoinStatusSignal with the right Id and Status, and OnTeamChanged still updates `_teamId` and `_isAdmin`.